The ReportTypeInfo constructor is hard to read. It has a redundant object cast on the null check, an explicitly typed lambda parameter, tuple variables named arg and arg2, and a verbose ternary for ModuleName. Clean it up into idiomatic C# without changing behavior, so future maintainers can follow it easily.

The constructor falls back to scanning the report type's assembly for a GalralinModule subclass when no module is passed. It deconstructs GalralinReportProviderHelper.GetArgTypes into two locals called arg and arg2, assigns them to Input and Output, and computes ModuleName with a ternary. Nothing is broken. The code is just noisy. The (object) cast exists to force a reference comparison. For System.Type, == is overloaded, but comparing to null gives the same answer either way, so a plain null check is fine.

I'll rename the tuple parts to inputType and outputType and use var deconstruction. I'll drop the explicit Type on the lambda parameter. The ternary becomes module?.Name.RemovePostFix(...), which still gives null when module is null and otherwise calls RemovePostFix with the same suffixes. No callers need to change. A test should confirm two things: a null module still resolves from the assembly, and ModuleName is null when no module is found.